Several test classes keep their own private copies of the same small helpers: finding an MDI child form of a given type, raising a protected event method on a control, and typing a value into a grid cell. The copies have already drifted, so a cell edit means one thing in one test and something slightly different in another. I want each of these actions to have a single definition that every test uses, so that all tests drive the screens the same way and a fix to one helper reaches all of them.

This test class has three private helpers that duplicate ones in other test classes. Child<T> picks the single MDI child of type T from the parent window, and it is identical to the one in ScreenTests2. Raise finds a non-public instance method on typeof(Control) by name and argument type and invokes it. FunctionTests has a Raise with the same signature, but it looks the method up on c.GetType() instead. Type selects a cell, raises OnKeyPress with the first character, sets the editor text and sends Enter to the editor. ListTests types the way a user does, with F2, the text, then Enter. Another test has its own inline lambda that also uses F2, going through a helper called Call.

So the same user action is written three ways. The copies differ only in small details, like KeyPress versus F2, and those details can make one test pass while another fails on the same grid. I'd rather have one definition per action. I'll make the most complete existing copy internal and point every caller at it. The other choice is a new shared helper class, but three classes already hold working versions. Widening their access from private to internal is the smallest move and keeps the existing callers unchanged. Child in ScreenTests2, Raise in FunctionTests and Type in ListTests all become internal.

In this file I delete the local Child, Raise and Type. Every call becomes ScreenTests2.Child, FunctionTests.Raise or ListTests.Type. That covers the terminal search grid, the user sound list, the OnMouseClick raised on the sound grid, ClickCell's OnClick, the address rows typed into ListSetting's gdSysConf, the SettingAssociation lookup, and the generic menu-and-button helper. RowOf, Kept, ClickCell and Save stay local. ClickCell keeps its body and only calls the shared Raise. In the other test, the inline type lambda is replaced by ListTests.Type with the column key SSConst.KEY_BI_002, so the row and column-name lookup go through the same path.

There are some edge cases to check. ListTests.Type takes a SystemConfigGrid, not a C1FlexGrid. So gdSysConf on ListSetting, and whatever OpenList returns in the other test, must be that type or a subclass. That probably holds, since ListTests already uses it on list screens, but the compiler will settle it. The shared Raise resolves the method on the runtime type. OnMouseClick, OnClick and OnKeyDown are protected on Control, so a NonPublic|Instance lookup on the derived type should still find them. If a grid or editor declares an extra overload with the same parameter type, that would need a look. Switching the address entry from KeyPress to F2 changes how the editor opens. The F2 path is what ListTests already relies on, so I expect it to work for gdSysConf too.

The sound test raises a mouse click at the cell rectangle. Moving it to the shared Raise must not change which method fires. Because the invoke is virtual either way, any override on C1FlexGrid runs in both versions.

No new test is needed, because the existing tests are the check. The address-setting flow must still save and report MsgEdit then MsgCompUpdate. The sound setting must still take the wav name through the dialog. The other test's list cell must still stay uncoloured when given its old value, and turn m_ColorEdit with the new text stored once the value changes. If all of these keep passing with the shared helpers, each action now has one definition.